The shell screens compare and post events as bare numbers such as 49156, 0xc004u and 49170. The same event shows up in decimal in some screens and in hex in others, and only a trailing comment says what it means. The tick and briefing events should be named once and used by name in every screen, so the code reads clearly and the values cannot drift apart.

In DebriefScreen's tick handler, 49156 means TICK: only that event does work, and any other event goes to Leave. The replay case, and the continue case when it leads to the briefing, set ev to 49170, marked BRIEFING_SCREEN. Other screens repeat these literals, sometimes written as 0xc004u. That is the same value as 49156, but a reader cannot tell that at a glance. One credits screen keeps its own EvTick constant. I will refer to one shared definition, probably on Mw2Ev, and point EvTick at it rather than keep a private copy.

The values must stay exactly the same, because these events are posted between screens. Mw2Ev.Tick has to equal 49156 and Mw2Ev.BriefingDone has to equal 49170. The old BRIEFING_SCREEN comments do not match the name BriefingDone, so that naming needs a look. I will leave 49180 and the other event literals alone for now. A test should check that a tick keeps each screen open, that any other event leaves it, and that replay still posts 49170.